The rule parser's code uses misleading names. The object finder's accessor, `GetHandle`, returns the parser options (the thing that supplies `Separator`), yet its name and summary suggest a handle or localized text. `isAny` takes a parameter named as if it were an operator, and `FindObject`'s parameter is just `p0`. Rename these so the code says what it means, with no change in behaviour.

In the rule parsing, `ruleHolder.GetHandle()` is used in two ways. It is handed to `getRecursivePorts`, and its `Separator` is read when a mask or extra IP is appended to `strSource` or `strDestination`. The implementing class simply returns its `Options` field, a `LocalizedStrings`. So "handle" tells a reader nothing. The interface summary also says the finder gives access to localized text, when callers actually use it for options like the separator. I am renaming the method to `GetOptions` on `IObjectFinder` and in the implementing class, and fixing the summary to match. I am not renaming the `LocalizedStrings` type itself. That is a far wider change, and this cleanup is meant to stay small.

While here, `isAny(string strOperator)` becomes `strObj`, since the argument is an address token and not an operator. `FindObject`'s `p0` becomes `strName`. The `isAny` body keeps the same `ToLower() == "any"` test, so a null still throws as its doc comment says. Any other implementers or callers of `IObjectFinder.GetHandle` must be updated too. The compiler will point to them, so I'll search the solution. Behaviour stays the same, so the existing parse tests for port lists and source/destination separators should pass unchanged. No new test is needed.